On the chemical configuration screen, the chemical number button shows the wrong value. Its face reads a diagnostics tag, but the number shown next to it and the one the button and Set actions send is the chemical-config number. Operators can see one number on the button while a different one is actually configured. The button should display the configured chemical number. The screen should also take the same Fixed3D border as the related screens.

Right now ConnectDataBindings binds m_CNUM's Value to Tags.ACCDIAG_C1U2_Text. The comment above that binding already says what is wrong. Text4, CNUM_Click and SetButton_Click all work with Tags.CHEMCFG_CNUM_Text, so the button face comes from a diagnostics source while everything else on the screen uses the config tag. That looks like a copy-over from an ACCDIAG screen. The fix is to point the binding's proxy at Tags.CHEMCFG_CNUM_Text. The binding keeps DataSourceUpdateMode.OnPropertyChanged and VariantValueConverterCF.Default, and it still goes into m_DynamicBindings. Once the mismatch is fixed, the explanatory comment no longer applies, so I replace it with the usual tag-name header.

I'm not changing the click handlers to match the button. The config tag is the one being written, so the display has to follow it, not the other way around. At the same time, BorderStyle moves from None to Fixed3D, in line with the other screens getting the same treatment. The check afterwards: the button face, Text4 and the value sent by both handlers should always agree. Editing CHEMCFG_CNUM_Text should update the button, and changing ACCDIAG_C1U2_Text should no longer affect it.